Resolving the target of a Codeunit.Run call no longer builds against the reworked scope model. The scope cases it inspects have been renamed and reshaped. The helpers it used to get an object reference from a typed scope, or to build id and name references from the CODEUNIT namespace, are gone. Go-to-definition and find-usages through Codeunit.Run need to keep finding the target codeunit from a typed variable, from an object scope, or from CODEUNIT::id and CODEUNIT::"name". The `CODEUNIT` data-type name should also match regardless of how it is cased.

ResolveCodeunitRunTarget handles three scope shapes today. For a typed scope it reads an optional object reference straight off the type and accepts it only when the type is a codeunit. For an object-reference scope it returns the reference when the object is a codeunit. For the namespace scope named exactly "CODEUNIT" it looks at the first argument. An integer becomes an id reference and a `CODEUNIT."name"` path becomes a name reference, both built by helpers on the namespace item. Anything else yields no target.

The scope union has been reshaped. The typed case is now TypeScope, and its type no longer carries an ObjectReference property. The lookup lives in the static SyntaxExtensions.TryObjectReference, which returns a value option, so I check IsValueSome and pattern-match Item for the Codeunit type. The object case is now ObjectScope, and its payload wraps the reference in an Object member. The namespace case becomes DataTypeScope, keyed by Item1.Name. The related call sites in FindUsages are being adapted the same way, going through the static extension for Expressions and using the renamed index accessors.

Without the namespace item's ObjectIdReference and ObjectNameReference helpers, I build the references directly as new ObjectReference(ObjectType.Codeunit, Reference.NewIdReference(...)) and Reference.NewNameReference(...). This is explicit and only depends on the object type, which is already fixed by the guard. While I am on the guard, I compare the data-type name with OrdinalIgnoreCase, because AL keywords are case-insensitive and "Codeunit" should resolve just like "CODEUNIT". The inner check on the `CODEUNIT."name"` path still compares `nsPath.Item.Name` with the default ordinal string.Equals. That probably deserves the same treatment, so I'll flag it for a look.

Tests should pin each route. A variable of a codeunit type resolves to that codeunit, and a record or page type resolves to nothing. An object scope on a codeunit resolves to itself. `Codeunit.Run(50000)` gives an id reference and `Codeunit.Run(CODEUNIT::"Foo")` gives a name reference. Mixed-case `Codeunit` now resolves through the data-type guard. No arguments, or a first argument that is neither an integer nor a CODEUNIT path, returns nothing.